Saving an item to a path in a folder that doesn't exist yet fails, and the failure is silently swallowed, so callers think it saved. Loading also fails on read-only files. Saves should create the target's folder and report errors, and read-only files should load.

When reading, the repository opens the file with FileMode.Open and the default access, which asks for read-write access. That is refused for read-only files and probably for files another process holds open for reading, although deserialization only needs to read. Opening with FileAccess.Read fixes that, and the same pattern in the sibling XML readers needs the same change. When writing, CreateDirectoryIfNotExist is called with RepositoryPath, the repository's own location, rather than with the target path. A target in another folder therefore has no directory. The empty catch around the FileStream then hides the resulting exception, and any serialization error, so the call simply returns.

I'll pass the target path to CreateDirectoryIfNotExist, which derives the directory from the full path, and drop the try/catch so that failures reach the caller. The safer serializer elsewhere should also rethrow after it restores the original file, so that every serializer behaves the same way. Callers that relied on the silence still need a look. Tests should check three things: saving into a missing nested folder creates it and writes the file, a failing save throws, and a read-only file deserializes.